When the FitView window opens at its default size, some of its controls may be clipped or fall outside their container, for example a tab page's contents spilling past the tab control's display area. The window should show every control fully at its default size, and the capture window test should catch any layout regression.

The capture window test currently opens FitView, waits for the picture box to receive an image, and checks that the picture box is at least as large as that image. It then closes the window. Nothing checks the rest of the layout, so a control pushed off the visible area at the default size would go unnoticed. I want the test to walk every control in the form recursively and assert that each one's Bounds lies inside its parent's available room.

For most parents that room is the ClientRectangle. A TabPage is the exception. Its useful space is its tab control's DisplayRectangle, so I use that size with a zero origin, because child bounds are relative to the page. Using Assert.Empty on a projection of name plus bounds makes a failure list exactly which controls overflow. The recursion is a self-referencing Func, declared null first so the lambda can call itself. The check runs before Close, while the form still has its real default size.